The pinion flank object does not directly expose the machine root angle of its finish machine settings, or the gap angle from the flank to its tooth space. Callers must dig through nested settings or call helpers themselves. Both values should be readable straight from the flank.

The flank class already surfaces derived quantities as simple expression-bodied properties. DHET, for example, is computed from GAGT.GQL. The machine root angle, however, sits deep inside the finish settings at QZMT.SPMT.ZT. The gap angle needs a call to GAGT.LRCT with the flank's ZRGT. LRCT probably gives one angular pitch, signed by hand, for the concave flank and nothing for the convex one, but I should confirm that in RNU before documenting it that way. I add two read-only pass-through properties, VSMT and OSMT, in the same style. I don't cache them or copy values, so they stay consistent if the settings or geometry change.

Nothing else has to change in this file. A test should check that VSMT equals QZMT.SPMT.ZT. It should also check that OSMT is zero for a convex flank and one signed angular pitch for a concave flank, for both hands.